Peeking chars from a context reader leaves the stream in the wrong place whenever a peeked character takes more than one byte in the default encoding. Reading multi-byte chars can also go wrong: an incomplete UTF-8 sequence can come back as a replacement char, cutting the character short. A peek should leave the read position exactly where it was, and each character should be decoded from all of its bytes, so that text with non-ASCII characters can be peeked and read reliably.

The peek path calls ReadCharBuffer, which already reports the true number of bytes it consumed through byteCount. Then it rewinds the target by charCount, via Seek on an IByteStream or SeekReadPosition on an IParallelByteStream. The existing comment admits this is exact only when every char was one byte. For a two- or three-byte UTF-8 char the position ends up ahead of where it started. Using byteCount for both rewinds fixes this directly. No extra bookkeeping is needed, because the byte total is already counted per byte read.

ReadCharBuffer itself has a second problem. For each byte it calls mDefaultEncoding.GetChars on the whole work buffer from the start. An encoding that emits a replacement char for a partial sequence returns a char after the first byte of a multi-byte character, so the loop stops early and the remaining bytes are left to be read as garbage. I would rather not re-decode from the start with a special check for replacement chars. Instead I create a Decoder from mDefaultEncoding once per call and feed it one byte at a time with flush set to false. A stateful decoder holds an incomplete sequence and returns zero chars until the sequence is whole, which is exactly what the do/while loop on c <= 0 expects. The doc comment no longer needs to mention the decoder. It still says the BOM-detected encoding is not used, which stays true.

Tests should peek a string containing multi-byte characters and then read it, checking that peek and read give the same chars and that the position after the peek is unchanged. They should also read characters split across several bytes and check that each comes back whole, not as a replacement char.